Several identifiers are misspelled, among them the radar longitude filter setting "RadarLangFilter" and the web service call "SveDeviceLocation". These typos make the code harder to read and search. Rename them to their intended spellings across all callers, keeping behaviour unchanged.

In this file there are two misspelled names. The reset that clears UserLocation writes zero to Settings.RadarLatFilter and Settings.RadarLangFilter. The device-location save calls WebServiceMethods.SveDeviceLocation with the user id, device token, device type and last lat/long. "Lang" reads as "language", which misleads next to a longitude value. "Sve" is just a typo for the SaveDeviceLocation that the comment above the method already names. I am doing a pure rename, with no compatibility aliases. Every caller is inside the app, so leaving old names behind would only keep the confusion going.

The setting's storage key, RadarLongitudeKey, stays the same. That means values already persisted are still read after the rename. Other users also need updating: the radar map view, the radar member-list service and the location-picker view, along with the Settings and WebServiceMethods declarations. Nothing changes at runtime, so compiling cleanly is the main check. A test could confirm that RadarLongFilter round-trips through AppSettings under the existing key.